The account features (sign-in, password change, and the password reminder that mails passwords in the open) need password length limits and an encryption secret. Today the site's configuration exposes only the root setting. Site owners should be able to set these in appSettings as "MinimumPasswordLength", "MaximumPasswordLength" and "Salt".

The configuration service is currently a thin static wrapper over ConfigurationManager.AppSettings, and it reads only "Root". AccountService.ChangePassword needs the lower and upper length bounds. The Cryptography helper derives its AES key from a salt string, so something has to supply that salt from config. I follow the existing pattern: static members that read AppSettings on each call. I don't cache the values, so a config edit takes effect the same way the root setting does. The lengths go through Convert.ToInt32, and the salt is returned as a plain string.

There are edge cases. Convert.ToInt32 turns a missing key into 0. A missing maximum would then reject every non-empty password. A non-numeric value throws a FormatException. A missing Salt comes back null, and the key derivation probably fails on that. Each deployment's config probably needs all three keys added. I also need to check that the file imports System for Convert. Tests should pin down that numeric values parse, and should record what happens when a key is absent.